In moving_path, the field holding the horizontal spacing between path segments is called placing_, a truncated name that sits oddly beside placing_pipe. It should be renamed so readers can tell what the value spaces. Spawning behaviour must stay exactly as it is.

moving_path keeps two private offsets. One is placing_ at 6.76f, which the Update logic adds on the x axis when next_path reaches x <= 0 and a new prefab_path instance is spawned. The other is placing_pipe at 1.7875f, which positions the pipe relative to that new path. The trailing underscore in placing_ suggests a word was dropped, and the field is really the path spacing, so I'll call it placing_path to match placing_pipe. The same readability cleanup is being done elsewhere, for example val becoming direction and button_bubble becoming offset.

The field is private, so the only uses to update should be in this class. I still need to grep the file to confirm the one Instantiate call is the only reference. Because the field is private and not serialized, renaming it does not touch scene or prefab data. Behaviour should not change: consecutive path segments still spawn 6.76 units apart, and a quick play check of the spacing is enough to confirm that.